Claiming the reward for an area's last quest, such as the Giant Catfish quest in Stone Rapids, starts River Mouth's opening timer on the save. The same session does not yet show it that way. The open popup should show the timer with a boost button, not a plain open button. Returning to the map should also show the sub-area's boost state without restarting. Players need to see the wait and the boost option as soon as it begins.

The existing test only checks that the popup names River Mouth and that the saved info has openAreaID 202 with openAreaTime about 3,000,000 to 3,600,000 ms ahead. It checks the map's Grid/200/sub2/unlockState/boostBtn only in a second, fresh Play run. So it proves the state is persisted correctly. It does not prove the running session's view reflects it. The gap is probably that the popup is built from in-memory area state that the reward path does not refresh. The popup then falls back to openBtn, and the map keeps stale unlock state until reload. I need to look at where the quest reward sets the opening area and time, and make the popup and map read the freshly updated values. A restart should not be the only way they pick them up.

I'm rewriting the test to pin the same-session behaviour. After the reward, the popup must contain MapOpenPopup(Clone)/boostopenbtn and must not contain MapOpenPopup(Clone)/openBtn. The test then closes that popup and the quest UI, opens the map with MapSelectBtn, and asserts the sub2 boostBtn, all within one Play. The saved openAreaID and timing checks stay as they are, and the test name says "at once". Checking the absence of openBtn matters, because a popup showing both would otherwise pass.